A filter control without a filter model fails. InitializeFilterModel skips a null FilterModel when adding the default condition, but it still goes on to wire up the enable handlers. Unloading the control also tries to remove handlers from that missing model. A control with no model should initialize and unload quietly.

Today InitializeFilterModel guards the default-condition step with a null check on FilterModel. It then calls AddEnableHandlers unconditionally. The existing comment even says that method walks the model's FilterList, so a null model probably ends in a null reference there. HandleUnloaded calls RemoveEnableHandlers the same way with no check. The cause is simply that the null guard covers only half of the initialize path and none of the unload path.

I'll guard both call sites rather than make AddEnableHandlers and RemoveEnableHandlers tolerate null. That keeps those helpers' contract unchanged and matches the guard already in InitializeFilterModel. The stale comment gets shortened so it no longer describes the bug. An empty but non-null model still gets its default condition and its handlers, as before.

A test should build the control with FilterModel null and check two things: that initializing and unloading both complete without throwing, and that a non-null empty model still gets exactly one default condition.